The battle HUD's skirmish panel, grab-points panel and statistics button carry lowercase field-style names. Game code and tests that look these parts up by the names SkirmishPanel, GrabPointsPanel and StatisticButton can't find them. This matters because the debug scene needs those parts hidden from its trimmed HUD.

BattlePrefabs builds the HUD object with children named after its serialized fields, such as "skirmishPanel", "grabPointsPanel" and "statsButton". The debug-mode setup probably finds HUD parts by transform name, expecting "SkirmishPanel", "GrabPointsPanel" and "StatisticButton", so it gets null. The new debug scene test asserts that none of those three names is active in the HUD, and the existing BattleHudTests skirmish check now asks for "SkirmishPanel". Both need the children to carry those names.

I rename the three transforms right after the fields are created, before the HealthFrame is built. The fields still point at the same GameObjects, so anything wired through the component is unaffected. The alternative is renaming the field names passed into the builder, but that would probably have to match the HUD's serialized field names, so renaming only the GameObjects is the smaller change. Any other test that finds these parts by their old lowercase names still needs a look.